Mobile clients that present a refresh token get no clear reason back when the exchange is refused. They cannot tell a bad token from a replayed one, or from an account that can no longer sign in. We want each refusal to carry its reason, and we want a request shape for the refresh call, so the app can respond to each case.

Today the mobile session service interface offers methods that take access, remember-me, refresh and grace durations. Nothing in this file lets a caller describe why a refresh was refused, and there is no request record for the refresh body. I am adding a small enum with three outcomes. Invalid covers a token that is unknown or unusable. Reused covers a superseded token shown again outside the grace window, where the whole chain gets revoked. NotRefreshable covers an account that is deactivated, suspended or dissociated, whose standing refresh material is revoked. An enum keeps these cases distinct without string matching at the endpoint.

I am also adding a RefreshTokenRequest record holding the token string, defaulting to empty. The refresh implementation and the endpoint probably need updating to return and map these values, and that still needs a look. Tests should pin down three things. A replay inside the grace window is not reported as Reused. A replay after it revokes the chain. An inactive account gives NotRefreshable and not Invalid.